The remap destination buttons and the background and border buttons show a C64 colour only as a BackColor, so code and tests cannot tell which palette index each one holds. Copying the final screen should also put a plain image on the clipboard that other programs can paste.

Right now the loop over the 16 colorRemapDestButtons copies the BackColor from colorRemapButtons[remapColorArray[i]] and nothing else. buttonBackgroundColour and buttonBorder are painted from c64RGBArray using p.backgroundColorIndex and p.borderColorIndex. To get the index back, something would have to match the RGB value against the palette, which is fragile. I'll store the index in each button's Tag next to the BackColor. That way anything reading a button can get the palette index directly, and a test can check the Tag against remapColorArray or the parameters. Other places that set these buttons' BackColor probably need the same Tag update, and I still need to find them.

For the clipboard, the copy currently calls SetDataObject with a casted Bitmap. SetImage states the intent more clearly and works for any Image. The Clear call and the surrounding catch, which looks up the window that holds the clipboard open, stay as they are. A test should check that the clipboard holds an image after the copy.